When a case loaded in the TmSelectionFallLoaded workflow has no matching entry in the list, the code indexes the list with a negative position and crashes. This happens even in the handler that is supposed to report a damaged file. Loading should keep working in that case. The damaged-file message should still name the case and the client (Mandant).

Right now the handler looks up an index into `list` and then reads `list[index].Dateiname` after loading the XML into `myTaxData`. The error branch builds the "Datei/Fall … in Mandant … beschädigt" text from `list[index].LfdNr` and `list[index].MdtId`. The index is probably produced by a search that returns -1 when nothing matches. With -1 both accesses throw. The second one is worse, because it sits inside the error path, so the real problem is hidden behind an index exception.

I'll guard each access with `index >= 0`. In the success path, `filenname` keeps its current value when no entry is found. In the message, I fall back to `e.Fall` and `p.MdtId`, which already identify the case and client. The ternaries need an `(object)` cast so their branches share a type. I still need to check that those fallbacks have the same meaning as `LfdNr` and `MdtId`. Returning early instead would skip assigning the blobs, which don't depend on the list. A test should load a case that is missing from the list and check two things: no exception is thrown, and the error text contains the fall and the Mandant.